When a ProviderInfo lookup follows a rejected login and then a correct one, it should work. Today the rejection seems to stick: the error code stays at 108 and the registry ID is not found. Name matching should also ignore letter case and stray spaces, because typed input is rarely exact.

After a refused login, getErrorType reports "108". A correct setAuthentication call should then report "000". Before any authentication, getProviderRegistryID returns an empty string rather than an error. I suspect the refusal leaves state behind that a later successful setAuthentication does not clear, such as a stale error code, an unauthenticated flag, or cached provider data. The lookup is probably also an exact string comparison, so "priya" or "Raman " with a trailing space would miss. I still need to confirm both in the toolkit code.

I would rather have each setAuthentication set the error and authenticated state from scratch than patch the failure path alone. Otherwise any other failure path could leave the same residue. For names, I want to trim and compare without regard to case at lookup time, and leave the stored records as they are. The test should cover the whole sequence in one object: the empty result before login, 108 on a wrong password, 000 after the correct one, and ID 23456 for a lowercase first name and a padded last name.